In the card histogram, the artifact bar does not rescale when the shared maximum grows. The other bars shrink to fit, but the artifact bar keeps its old segment heights and ends up out of proportion. All bars should rescale together so the histogram stays accurate.

The `Bars` enumerator in `CardHistogram` yields `CreatureBar`, `SpellBar`, `EnchantmentBar` and `TotalsBar`, plus whatever precedes them, but it never yields `ArtifactBar`. Its own doc comment admits this. Whatever walks `Bars` to send `OnMaxValueChanged` when the shared maximum rises therefore skips the artifact bar, so its segments stay sized against the stale maximum. The simplest correct fix is to yield `ArtifactBar` along with the others, next to `EnchantmentBar` and before `TotalsBar`, so every consumer of `Bars` treats it the same way.

I prefer this over special-casing an extra `OnMaxValueChanged` call for the artifact bar at the notification site. Any other loop over `Bars` probably wants the artifact bar too. I still need to check that no caller already touches `ArtifactBar` on its own, since that would now update it twice, and that `ArtifactBar` is always assigned so nothing null gets yielded. The doc comment should be rewritten to say every bar is included. A test should raise the maximum and check that the artifact bar's segment heights are recomputed just like the creature bar's.